The ERP plugin code uses cryptic one-letter or numbered local names like a, f, m and save1. These make the application-delete flow and similar spots harder to read and review. Give these locals descriptive names so intent is obvious. Behaviour must not change.

In the delete handler, the application is reloaded from the server by m_app.Id and held in a local named a. The code throws if that is null, otherwise it sets State to MgmtChangeState.Deleted and passes it to SaveApplication. The name a sits right next to m_app, so a reader can mistake which object is being marked deleted. The comment above explains that it is the server copy. I'll rename it to application and leave the logic, the exception text and the save call untouched. A larger refactor isn't justified here, and neither is reusing m_app, which the comment deliberately avoids.

The same cleanup applies elsewhere: f becomes field in GetFieldConfiguration, m becomes pickerModel in the entity picker, and save1 becomes savedEntities in the IMAP import. Each rename has to cover every use within its scope. None of the new names should shadow an existing identifier. No new tests are needed; existing behaviour just needs to compile and pass.